In the lobby's room list, when the room a player has selected closes and the list is then refreshed, the selection should move to the first room in the refreshed list, with the join button still available. Otherwise the player is left pointing at a room that no longer exists. This case needs a test so it stays fixed.

The room list keeps a current room that GetCurRoom returns. I need to check in the room list code what a refresh through m_refreshBtn does to that selection when the chosen room is missing from the new list. Probably it keeps the stale room or clears it, and m_join may be hidden. In this project, a robot that opens a second room closes its first one. So a robot that opens two rooms in a row is a simple way to make the chosen room disappear while another room takes its place.

For the test I copy what the robot's idle state does into a small OpenRoom helper. It sets sendingCreatingRoomRequest, sends a CreateRoomRequest, and pumps until that flag clears, so each room really exists before the test moves on. The test waits for the robot's channelID, opens the first room, enters the lobby and waits for a selection. It then opens the second room and clicks refresh. It should then show that GetCurRoom names "Robot0's new room" and that m_join is active. Because this waits on the room's name, it proves the selection moved rather than just surviving the refresh. The robot joins mRobots so that the existing teardown disposes of it.